The script compiler's parser compares symbol classes and expression value types against constants from unrelated token and data-type tables, and these probably do not match the numbers the symbol table and expression records actually hold. As a result, valid assignment targets can be rejected as "Invalid variable", constants can fold incorrectly, and word/bit conversions can be refused or allowed wrongly. The offset-device form of the string-search keyword also passes a value that is not an instruction code. The parser should check against the same class and type values the rest of the compiler stores, so scripts compile as written.

Right now this part of the parser reads `Symbol.m_nClass` and `ExprInfo.m_nAtribTip` and compares them with `SymbolID.TOKEN_*`, `DataType.TOKEN_VARIABLE_*` and, in one spot, `InstructionsID.TOKEN_VARIABLE_DOUBLE`. These names come from token and keyword tables, not from the values stored in those fields. The enums file now documents `Symbol_Class` as the class of a script symbol (`Symbol.m_nClass`) and `eStackEntryType` as the kind of value in `ExprInfo.m_nAtribTip` and `StackEntry.m_nType`. Any comparison against the token tables is probably matching the wrong numbers, or matching only by accident. That is the root cause of the wrong accept/reject decisions.

The lvalue checks appear in two parse paths. Both accept variable, output, input, parameter and script-device symbols and then handle the script device specially. I map these onto the real classes. Variables and parameters are `E_TYPE_VARIABLE`, inputs and outputs are `E_TYPE_DEVICE`, and a bracketed, temporary '@' or TRUEFLAG device is `E_TYPE_DEVICE_SELECT`. The last one drives the "validation for a device" branch. Two of the five conditions become duplicates. I keep the five-line shape so it still lines up with the comment listing the accepted kinds, and because the result is the same. The comment saying constants are rejected still holds: `E_TYPE_CONSTANT` is not in the list.

For value types, `TOKEN_VARIABLE_INT`, `INT4`, `REAL` and `CHAR` become `E_INTEGER`, `E_LONG`, `E_REAL` and `E_CHAR`. This applies in the word-to-bit and bit-to-word guards, in the OFFSETDEV bit-device block, and in constant folding. Folding covers the symbol-constant switch, the literal branches and the `*`/`/`/`%` term switch. I could fold the type checks into a helper. Other files in the same sweep are doing a direct constant replacement, though, so a plain substitution keeps this file consistent and easy to review against them. `E_HEXCONST` is not added to any of these guards. The set of accepted kinds stays the same; only the constants are corrected.

The string keywords route OFFSETDEV through `InstrOFFSETDEVForFilter` with the read/write internal word filter. The last argument there is an instruction to emit. A data-type token does not belong there, so I pass `eOpcodes.E_STRSI`, which is probably the opcode the STRI form needs. I need to confirm how `InstrOFFSETDEVForFilter` uses that argument before relying on it. Every other keyword still goes through plain `InstrOFFSETDEV` with no filter.

Edge cases need care. A char literal still takes only the first character of its text. Real division by 0.0 still gives infinity. A char followed by a second factor still fails with the "can't do that with chars" error. A mixed real/int term still fails with the type-expected message. If any caller still sets `m_nAtribTip` from the old `DataType` values, these checks will now reject it. So I need to look at every place that assigns `m_nAtribTip` and `m_nType`, and every place that sets symbol classes in the symbol table, to make sure they all use the new enums. The other changed files cover part of this, but probably not all.

Tests should compile one script per accepted target kind: a plain variable, a parameter, an input, an output and a bracketed device. Each should succeed, and assigning to a named constant should give "Invalid variable". Constant expressions should fold correctly for int, real and char. `%` on reals and int/real mixing should raise the expected errors. Word-to-bit assignments should accept integer, long and real values, bit-to-word assignments should accept integer and long values, and both should reject others. The string-search keyword with an OFFSETDEV argument should emit `E_STRSI` and reject a device outside the internal read/write word range.